The test that checks file logging through `Log.EnableLoggingInFile` is flaky. Other tests can write to the shared `Log` while it runs, so extra lines end up in the log file and the test's exact-sequence assertions fail for reasons unrelated to logging. The test should still confirm that each entry is written with a timestamp, that plain logs keep their stack trace, and that warnings do not. It should pass no matter what other tests log at the same time.

Right now the test keeps every line containing " | " and asserts that the message parts are exactly the info line, the warning and the exception, in that order. It checks the timestamp only on the first entry. It then locates the stack trace by index and expects the line right after the warning to be the exception entry. `Log` is static and shared, so when tests run in parallel any other test's logging lands in the same file. That breaks the exact sequence and the "next line is the exception" check. The `Log.Info("before")` call made before logging to the file is enabled, along with the `System.Linq` and `UnityEngine` usings, adds nothing to what the test proves.

My plan is to look up each expected entry by its own line: a line ending in " | " plus the message. A small local helper asserts that the line exists, that it carries the timestamp prefix, and returns its index. That way all three entries get the timestamp check, not only the first. For the stack-trace behaviour I will assert that the line after the info entry starts with "   at ". For the warning I only require that the next line is some log entry, meaning it contains " | ". I can no longer require that it is the exception entry, because another test's entry may come between them. This is a weaker check, but it still shows the warning has no trace under it.